The schedule control draws its built-in glyphs (the recurrence and recurrence-exception markers, the reminder bell, and the AM/PM clock icons) by calling resource accessors with single-letter names such as JNSM.a() and JNSM.b(). Nobody reading the drawing code can tell which picture each call returns, so mistakes go unnoticed. The resource accessors should have descriptive names, and every call site should use them. The images drawn and when they are drawn must stay exactly the same.

In this file, an image index of -2 means "use the built-in default". In that case the code returns ScheduleUtility.MakeTransparent(JNSM.e()) for a recurrence exception, JNSM.d() for a recurrence and JNSM.f() for a reminder. The clock area picks JNSM.b() when isAfternoon is true and JNSM.a() otherwise. These one-letter methods say nothing about their content. The resource class is moving to named Bitmap members, Bitmap1 through Bitmap6. I will map a to Bitmap1, b to Bitmap2, d to Bitmap4, e to Bitmap5 and f to Bitmap6, so each caller still gets the same bitmap. There is no call to c() in this file, so Bitmap3 probably belongs to some other caller; that needs a check. I am keeping the MakeTransparent wrapping and the bounds checks around AppointmentImages as they are.

Other files use the old accessors too. The print/rendering code picks the AM/PM clock with isPM, and it must switch to Bitmap1/Bitmap2 at the same time, or the build breaks once the old methods are gone. I still need to search the whole project for any remaining JNSM.a()–f() calls. A test should set each image index to -2, and set isAfternoon/isPM both ways. It should then check that the bitmap drawn matches the old output pixel for pixel. The point to pin down is that no two images got swapped during the renaming.